Resetting a tile layer while processing is still running on it deletes the layer's data first and cancels processing only afterwards. The running processing can then fail on files that are gone, or hand on work after the reset. Processing for that layer should be cancelled before any of its data is removed.

The reset path works in this order. It aborts the acquisition simulation through processingPlannerService. Then, inside a Task.Run, it resets state and deletes files. Only after that does it call StartProcessingCommand.TryCancelAsync(tileLayer). While the Task.Run is running, the processing task for that layer is still alive and working on planes that are being deleted. It can throw on missing files, or push new results after the reset.

The fix is to move the TryCancelAsync call so it runs right after the acquisition abort and before the Task.Run. Nothing else in this method's sequence changes. ProcessAfterAcquisition is still cleared afterward. One thing depends on this order: cancellation has to remove the layer's entry from the tracked task map even when the awaited execution throws. That is why the command should do its TryRemove in a finally block. Tests should check that a reset issued during processing cancels that run before deletion starts, and that a second Start on the same layer is not blocked afterward.